When the settings menu is opened from a minigame's pause screen, keyboard and controller navigation from the quality settings button goes nowhere useful. It should lead down and right to the back button shown there, so players can leave settings and return to the minigame pause.

Today `OnAddedToHudManager` on the quality settings button only branches on `menuManager.IsMenuMode(menuManager.GetGameState())`. In menu mode it wires `mDownHudElement` and `mRightHudElement` to "SettingsBackToMainMenu", and otherwise it falls into the other branch below. The minigame pause settings screen uses a separate "SettingsBack" element, so the lookups probably miss and navigation dead-ends. Rather than add another game-state check, such as one for `PauseMinigameSettingsMenu`, I'll ask the hud manager directly with `HasHudElement("SettingsBack")`. Whichever screen actually put that button up gets it as the down and right target. If it's absent, the existing menu-mode and fallback branches run exactly as before.

A test should open settings from the minigame pause and check the state is `PauseMinigameSettingsMenu` with "SettingsBack" shown. It should then drag the voice slider and click "SettingsBack", checking that the game returns to `MinigamePause` and that the voice volume is saved to the profile. The pause button in the test scene has to be built as a real `VD_HudMenuButton`.